Many internal helpers in this module have names that say something other than what the helpers do. Helpers that only append are named as initialisers. Empty no-op hooks are named as if they reserve memory. A function that returns a container's first position is named as an iterator copy, and one that appends a char is named as an insert at a position. Readers who trust these names misread the release and growth paths. The names should state each helper's real role, consistently across the module and its callers in other files, with behaviour left exactly as it is.

The release routines in this file share one shape. If the data pointer at offset 0 is non-zero, they call ContainerBaseDestroy on the container base and then delete that pointer. They then zero the pointer fields. The name ContainerBaseDestroy suggests the call tears the container down, but the delete right after it does the freeing. The call probably only detaches iterators from the container before the buffer goes. I will call it ContainerBase_OrphanAll. Its definition lives elsewhere, so that needs renaming too. The other files that call it from their slot and tracked-object release routines need the same edit, or the build breaks.

Several other names are simply wrong about behaviour. InitFromWideString and InitFromWideCString do not initialise anything. They count chars up to the terminating zero and pass that count to WideString_Append, so they are appends of a C string. I will name them WideString_AppendCString and WideString_AppendCStringAlt, and the doc comment will say that it appends _Ptr. I will check that neither new name clashes with WideString_Append or its overloads.

FreeHolderBuffer deletes the pointer at offset 12 of a holder. That is the dispose step of a counted holder, so it becomes SpCountedImpl_Dispose. GetTypeHandle takes a type_info and always returns null, which fits a deleter lookup that has no deleter, so it becomes GetDeleter. DisposeController only forwards to Storage_Destroy and becomes AppController_DestroyStorage. CopyWideIterator writes the buffer's first pointer into the iterator and returns it, which is what begin does, so it becomes WideBuffer_Begin.

The empty hooks are the most misleading. ReserveByteRange and ReserveCharRange take a range and do nothing, yet "Reserve" implies allocation. The byte version sits where a destroy-range hook for trivial elements would be, so it becomes ByteBuffer_DestroyRange. The char version becomes WideBuffer_OrphanRange, matching ActivityIdsVector_OrphanRange in another file. InsertCharAt checks whether _Val points inside the live storage by comparing it with the begin and end fields. If it does, it reads the char again through the new base after a reallocation. This is the guard a push-back needs when the element being appended comes from the same buffer, so the name becomes WideBuffer_PushBack.

I am renaming instead of adding forwarding aliases under the old names. The old names are exactly what misleads, and keeping them would leave two names for each helper with no sign of which one is meant. No body changes. Every comparison, offset and delete stays as it is. The risk lies entirely in references: every caller in this module and in the partial-class files has to move together. Any doc comment that cites an old name, the way "Same guarded reset as" did in another file, needs the same update. A project-wide search for each old name should come back empty before I finish.

Because behaviour is unchanged, the first check is that the project compiles with no leftover references. Beyond that, a few tests are worth pinning down. A test should confirm that WideBuffer_Begin returns the stored first pointer. Another should append a char taken from inside the buffer at the moment the buffer must grow, and confirm the appended value is correct. A third should check that appending an empty C string leaves the length unchanged. Finally, running a release routine twice should find a zero pointer the second time and delete nothing.